Broken ExamView test files currently look like they load successfully. A load error is only printed to the console, leaving a half-filled object. Two parsing bugs also corrupt valid files. A shape code in an equation throws the position out of step for the rest of that equation. A picture inside a graph makes the following graph equation get read from the wrong place. Load failures should reach the caller, and both constructs should parse correctly.

Load wraps the entire parse in a try/catch. The catch block prints "Error reading tst" and returns normally. A failed CheckBlockSize therefore leaves some fields read and others at their defaults, and the caller cannot tell. I'll keep the console message and rethrow with a bare throw, which preserves the stack trace. The doc comment needs to say the exception now propagates. Callers that relied on the silent behaviour may now see exceptions, so their call sites probably need a look.

In the EQ_CODE_SHAPE case, textOffset is advanced once for the code byte and by 4 for the shape ID. Then textOffset - beginOffset is added to it again, so the offset moves twice as far as it should. Meanwhile index goes up by only 1, even though 5 bytes were consumed. The case also overwrites the shared beginOffset. I'll use a local start value and advance index by the bytes actually consumed, leaving textOffset moved once. This probably matches how index tracks consumption in the other cases, but I should check that against those cases.

In the graph picture case, the pixel data is skipped with a Seek. The comment notes that the next equation still re-seeks to nextPos, which was never updated, so the following equation starts at a stale position. The fix is to set nextPos to msGraph.Position after the skip. Tests should cover three things: a truncated file that now throws from Load, an equation with a shape followed by further content, and a graph with a picture equation followed by another equation.